When a merchant status response comes back and there is no merchant view object for it, the success and error handlers in NetProxy throw a null reference exception. The handlers should still finish normally in that case: no crash, the success callback still runs, and an error still reaches the error callback.

In the success handler the code reads vo.merchant.obj_id to decide whether this is the city merchant. A negative id means the city merchant, and its status fields are copied from receive.merchant_status_in_city. After that the handler always calls SeedMerchant with vo.merchant, then calls callBack. The error handler reads vo.merchant.obj_id when it decides whether to show the server code, though only when this is not the initial load. If vo is null, each of these reads throws, so callBack or errorCallback never runs and the caller probably waits forever. Why vo can be null, for example a stale view or a request made before the view exists, still needs a look where it is created.

I guard each use of vo with a null check instead of returning early, so callBack and errorCallback still fire. With a null vo the city branch, the seeding and the HandleSvrCode call are skipped, because there is no merchant to tell apart. A test should give a null vo on the success path and on the error path and check that the right callback runs with no exception, and that behaviour with a non-null vo stays the same.